The services example resolves its mail pickup folder and its CashierList.rpt report against the application domain's base directory. When another host loads the example, such as a test runner, that directory is not the example's own, so mails and the cashiers' grid report end up in, or are looked up in, the wrong place. Both should resolve next to the example's assembly whatever process hosts it.

Right now, when _pickupFolder is set, SmtpEMailService creates the pickup folder under System.AppDomain.CurrentDomain.BaseDirectory. GetGridReport also loads CashierList.rpt from that directory. That works when the example runs as its own executable. When it is loaded by another host, such as an xunit runner with its own base directory and possibly shadow copying, the base directory is the host's, so the .rpt is probably not found and the mails land somewhere the caller doesn't expect. The file the example owns sits next to its assembly, so I'll anchor both paths on Path.GetDirectoryName(typeof(CashierPadService).Assembly.Location).

One edge case: with shadow copying, Location points to the shadow copy. Whether the .rpt gets copied there along with the assembly still needs a look. The ValidationView still reports client.PickupDirectoryLocation, which now points at the new folder. Tests should pin down two things. First, that the grid report loads and exports the ADMIN row when run from a test host. Second, that a sent mail appears as a .eml in the configured folder. For the mail test, passing an absolute temporary path as the pickup folder works, because Path.Combine returns an absolute second argument unchanged.